The client controls project references the Package Core StringDefinition namespaces and a number of other namespaces it no longer needs. The date-range report parameter view still builds its parameter keys from the enum in the StringDefinition Ex namespace, so it blocks that dependency from being dropped. The project should compile without those namespaces and without the unused imports. The keys the date-range view gives to its preset, start-date and end-date parameters must stay exactly as they are, because saved report parameters and report lookups depend on them.

The date-range parameter view gives its three inputs keys made from ReportParamTypeEx.StartDate.ToString(), the parameter set's Sequence, and a suffix: ParameterName.INTERNAL_LOOKUP_ID for the preset combo, and PartShortInfo.START_DATE and PartShortInfo.END_DATE for the two dates. ReportParamTypeEx probably comes from Welvorio.Package.Core.Common.StringDefinition.Ex, and it is the only thing in this file that seems to need the StringDefinition imports. The other StringDefinition usings, and the Logging, Primary data objects, Permissions and DataSourceService usings, look unused. The same cleanup is going on in several other view files, so the StringDefinition namespaces are probably on their way out of this project.

I plan to use ReportParamSetType.StartDate in place of ReportParamTypeEx.StartDate. That type should already be reachable through the imports I keep, probably Package Core DataObjects or the GarveRo constants, but I still need to confirm where it lives and that it has a StartDate member. I could keep the Ex import and only delete the dead usings, but that leaves the dependency I want gone. Hardcoding the string "StartDate" would also work, but it would drift apart from the enum the rest of the reporting code probably uses. The risk is the key text. If the replacement member's ToString() gives anything other than "StartDate", every stored or looked-up key breaks without any error. All three keys share the StartDate prefix and only the suffix tells them apart. I keep that scheme as it is, so keys for several date parameters on one report stay distinct through Sequence.

Before removing each using I have to check it is really unused, including extension methods and attributes, and the build has to pass. A test should pin the three keys for a given Sequence to exactly the strings the old code produced: the prefix, then the sequence number, then the expected suffix. It should also check that two parameter sets with different sequences get different keys.